The hotel-defect work-order entity probably declares its column values (HdwId, VesId, HdaIdStatus, HdwRescheduleCount and the rest) and its Vessel reference as plain auto-properties. Values set through them bypass the entity's field storage, so they are likely not change-tracked or persisted, and Vessel can disagree with VesId. These members should behave like the entity's other generated members: reading and writing go through the entity's own data. Callers that use these names, including the misspelled HwdTechicalDefect and HdwRescheduleCount, must keep compiling and working.

Inside the Class Property Declarations region, this class holds a long run of virtual auto-properties. Most are strings and nullable bools, ints and DateTimes named after columns: CrwIdTp, DepIdResponsibleDepartment, HdwId, VesId and so on. It ends with a Vessel auto-property. Its own comment says it is separate from the _vessel field that deserialization restores and that a VesId change releases, and that assigning it does not change VesId. Each of these auto-properties stores its value in a compiler-generated backing field. That storage is outside the entity's Fields object, which the rest of the entity, deserialization and the VesId handling rely on. Probably nothing written through these properties is tracked, saved or kept in step with related entities.

I plan to delete the whole block and leave the region empty in this file. The members should come from generated, field-backed definitions like those in the new generated file, where properties call GetValue and SetValue on a field index. The other option is to rewrite each auto-property by hand in this file. That would give a second definition that can drift from the generated code, and it would clash on names once the generated definitions exist. The Vessel property in particular has to be the relation-backed one, so that setting it syncs VesId and the _vessel field is the only storage.

The names are a contract. A comment records that HwdTechicalDefect, with both typos, is used under that name in DuplicateWorkOrder. Another records that HdwRescheduleCount is null on rows that have never been rescheduled, and that SetCounterJobWorkOrderRescheduledCount treats that null as zero. I still need to check that the generated definitions keep these exact names and types, above all the Nullable<int> on the reschedule count and the Nullable<bool> on the flags. I also need to check that every other member dropped here reappears in them. Otherwise callers break at compile time or change meaning. The related cleanup in other entities, such as Company and Vesparticular losing [Serializable] and some collections, needs to build consistently with this.

Tests should set several of these properties and confirm the values are in the entity's fields and marked changed. A test should assign Vessel and check that VesId follows. Another should confirm that a null HdwRescheduleCount still counts as zero, and that DuplicateWorkOrder still copies HwdTechicalDefect.